A "mouse" line with an unrecognised action word is rejected, but only after it has already changed the mouse position. A bad line should be refused before it changes any input state, so the position from earlier lines is left intact.

In the "mouse" case, the handler first sets Input.mousePosition from w[1] and w[2], flipping the vertical axis with Screen.height. Only afterwards does it check that w[3] is "down", "hold" or "up", throwing a FormatException if not. So when the action word is wrong, the position is already overwritten before the exception fires. The caller may catch that exception and keep going, which would leave a half-applied mouse command behind.

The smallest fix is to move the action check ahead of the position assignment, so validation runs before any state changes. I could compute the position into a local and commit everything at the end, but putting the guard first does the same job and keeps the handler short. Num could probably still throw on bad coordinates, but it throws before mousePosition is assigned, so that path needs nothing new. A test should feed a valid mouse line and then one with a bad action. It should check that a FormatException is thrown and that mousePosition, mouseDown and mouseHeld keep the values from the valid line.